In easy mode, the "collected half the items" check only succeeds when the collected count equals half the list, rounded up, at the exact moment it is checked. If more items are picked up between checks, the level never completes. It should succeed once the count reaches or passes that target.

Right now IsAllItemsCollectedEasyMode counts the list entries into counter, including names that do not resolve, and tracks how many are collected in current. It halves counter with Math.Ceiling and then succeeds only if counter == current. The doc comment even says callers must check after every single pickup. That is a trap: if two pickups happen before the next check, current goes past counter and the function returns false from then on. The player is stuck with the remaining parts still clickable. Changing the test to current >= counter fixes this. Relying on every caller to check after each pickup is fragile, so the check itself should be tolerant.

The success branch, which disables every listed part, then runs whenever the target has been reached, not only at the exact moment. Other scripts hold the same halving helper with the same exact-match test, so each needs the same at-least fix and an updated comment. A test should pin down three cases: a count just under the half returns false, exactly the half returns true, and a count above the half also returns true. Odd list lengths should round up, and unresolved names should count toward the total.